Across the RTF node classes, members inherited from RtfNode, such as Parent and ContainingCell, are reached through redundant upcasts like ((RtfNode)this).Parent. This clutters the code and hides intent. It should use plain member access, and behavior must stay exactly the same.

In SectionProperties, the Document getter reads the parent via ((RtfNode)this).Parent, and so does the null check in Add before a PageBreak is inserted for a pending new section. The same pattern appears in RtfCell, RtfRow, ShapeOutline and ParagraphFieldBase. The cast does nothing for accessibility, so this.Parent reaches the same member. The one case where the cast would matter is if a derived class hides Parent or ContainingCell with a `new` member. Then the cast picks the base member and dropping it would pick the hiding one. Before I simplify each call site, I need to check the class hierarchies for any such hiding.

I prefer this.Parent over rewriting the logic or adding a helper. It is the smallest edit that keeps every condition and return value the same, including the null-coalescing fallback in Document and the Parent null check in Add. No new tests are needed. Existing RTF output tests, especially nested rows (nestrow) and section page breaks, should still produce identical output.